Deleting a WordPress contact can fail without anyone noticing. When the site refuses the request that moves the entry to trash, the failure is only logged. The caller then treats the contact as deleted unless a later re-read of the entry happens to throw. A refused delete should reach the caller as an error, so that sync code does not drop or cache a contact the site still holds. The status message for a failed delete should also show the actual response.

Right now the delete path reads the entry with GetEntryById and asks the site to trash it. It throws a WordPressException when the reply's status is not 200. All of that sits in a try whose catch only calls m_logger.LogError. After the catch, the code re-reads the entity with GetFromExternal and calls SaveOrUpdateCache. So a refused trash surfaces only if that re-read fails, which is what the existing comment admits. The error message is also broken: it passes result to result.GetValueFrom, where it should concatenate the response itself.

The smallest honest fix is to rethrow after logging. That keeps the log entry and gives the caller the original exception. I prefer this to checking the re-read state afterwards and guessing whether the delete worked. A side effect is that the re-read and cache update no longer run on failure, so the cache keeps its previous view of the entry. That seems right, since nothing changed. The early return above the try stays as it is. Both comments need rewording so they describe the new behaviour, and the message should concatenate result directly. Callers of Delete may now see exceptions they did not see before, so they probably need a look.

For the test, I wrap the real IWordPressApiService so that PutEntry sends its request with a config the site rejects, and every other call passes straight through. I then build a WordPressContactService over that wrapper, add a real entry, and assert that Delete throws WordPressException. The exception probably comes either from the API call or from the non-200 check.